The AdvanceDesign planar-element adapter still returns Member2D enum values that the analysis data model no longer uses: Barycenter alignment, UserDefined LCS, Rectangle shape and Shell behaviour. These need to move to the model's current values so that surfaces imported from AdvanceDesign agree with the other importers and builders, and so the project builds against the updated enums.

The adapter hardcodes four 2D-member properties. Alignment is Member2DAlignment.Barycenter. The LCS adjustment is built with Member2DLCSType.UserDefined, using the vector from GetLCSVector. Shape is Member2DShape.Rectangle, and Behaviour is Member2DBehaviour.Shell. The member enums are being reworked across the solution, and builders and Excel validators now use Centre, XByVector, Undefined and LongTerm. Old member names like Barycenter, UserDefined, Rectangle and Shell are probably gone from the enums, so this file probably stops compiling until it follows suit.

I map each value to the closest new meaning. Barycenter becomes Centre. UserDefined becomes XByVector, because the X, Y and Z components from GetLCSVector are still set on the adjustment, so "X by vector" fits. Shape becomes Undefined, since the adapter has no rectangle knowledge; it just assumed it. Behaviour becomes LongTerm, matching the Excel validator default. Thickness, Layer and EccentricityEz stay unchanged. Tests for the adapter should pin these four values, and any fixtures that expect the old names need a look.